The network module version dialog's UDP listener dies when a receive fails with a socket error, for example when the socket is closed or gets an ICMP reset, so modules stop being detected. Listening should survive such errors and keep detecting clients reliably.

The listener thread loops calling udpClient.Receive(ref iep) and passes the bytes to ProcessReceivedData while listenThreadRunning is true. Nothing catches a SocketException from Receive, so one transient error, such as a port-unreachable reply on Windows UDP or an interrupted receive, leaves the loop and the thread ends with it. I plan to catch SocketException around the Receive call only and continue, so the loop re-checks its condition. When the dialog is shutting down, that check should probably end the thread cleanly, though I still need to confirm the loop condition reads listenThreadRunning. Other exceptions, including ObjectDisposedException, are not caught and still propagate.

Events are raised on this background thread while handlers may be detached from the UI thread. Checking clientDetectedHandlers for null and then invoking it can race, so I copy the delegate into a local first. A test should make Receive throw a SocketException and confirm the next datagram still raises the client-detected event.